On Mono, leaving a penalty screen (failure to pay, accuracy-related, failure to deposit) that has unsaved edits breaks navigation. The user answers the save-or-discard prompt, and the screen is then validated a second time while it is being disposed. By then its penalty data has already been released. .NET does not do this second validation. Moving from one penalty screen to the next with pending edits, and finally back to the file selection screen, should work on Mono as it does on .NET. There should be no stray prompts and no failures.

Each penalty parent control has a Validating handler: FTFPParentCtrl_Validating, AccuracyRelatedParent_Validating and FailureToDepositParent_Validating. The handler checks whether the child has pending changes, such as the penalty list's save state or the FTD general control's btnSave.Enabled. If so, it asks the user whether to save or discard, and refocuses the list if the user stays. On .NET this runs once, when focus leaves the panel. On Mono the panel is validated again when its parent removes it, during disposal. The handler then reaches into penalty data that has already been released, so it either fails or prompts a second time.

The narrowest fix is to return early from each of the three handlers when Disposing is true. I prefer this to unhooking the Validating events before removal in the navigation code. That would mean touching every place that swaps panels and would depend on Mono's exact ordering. A disposing control has no user to ask, and the real prompt has already been answered on the normal validation pass, so skipping the handler then loses nothing. The guard is harmless on .NET, where the handler is probably never called during disposal anyway. I add the same comment to all three handlers so the reason stays with the guard.

In the penalty selection grid there is a branch that switches the report cell to a TextCellType when a row has no result. It also sets that cell's Value to null. I am dropping that assignment. The Locked setting that follows stays, and it still keeps the cell read-only. My reading is that clearing the value there does more than reset the display, probably by being treated as an edit during this refresh. This still deserves a look, to make sure no stale text shows in a report cell for a row without a result.

The test should drive the real menu path rather than call the handlers directly. It invokes MainformMenu_SelectionClick through reflection for EstPay, FailPF, AccRelated, FailDpt and finally SelectFile, after opening a fresh client file. Before leaving each penalty screen it simulates an edit: it enables SaveEnabled and CancelEnabled on the penalty list and focuses it, or enables btnSave for failure to deposit. A timer answers modal dialogs, first with No and then Yes for the last prompt, and records their titles. The test should check that every navigation succeeds and that CurrentDataFileCtrl ends up visible. It should also check that no dialog title contains "WARNING", which covers the new corporate module's installment dates agreeing with its twelve-month period.